An idle WinUSB-taken-over keyboard or mouse stops reading after a while. Its reads time out when no keys are pressed, each timeout counts as a read fault, and the channel gives up. The input manager then has to tear down and reopen the row. Idle devices should just keep reading.

The channel's read loop in WinUsbKeyboards treats any negative read as a fault. A read that throws ends reading without counting as a fault, but an ordinary failed read does count. After _maxReadFaults of those in a row, the channel stops. A pipe with ReadTimeoutMs set returns -1 with error 121 when nothing arrives, so a keyboard nobody touches burns through its fault budget. The InputManager works around this by sweeping WinUsbInputRow rows that are no longer attached and reopening them. That is churn, and it hides real faults. Instead I'll recognise error 121 before the fault counting and return true with no data. A timeout is not a fault, and the loop should go on.

With that in place, the sweep in SweepCommonRows that drops ended rows can go. Rows whose device really went away are probably already dropped at the next device refresh, but that still needs a look. The fake USB in EngineJoinsTests should report 995 once its channel is completed and 121 on a plain timeout. The existing join test should now expect the row to be gone after a refresh, not after a poll. A new test should pin down that more timed-out reads in a row than maxReadFaults still succeed with length 0, and that a later report still comes through.